Movimientos › Depósitos in the main banking window has to open the deposit screen (CreditosEgresos). Today the deposit screen is only reached as a cash box opens it, with the cash box number and cashier handed in. From the menu no cash box is known, so the cash box must be typed, the signed-in user must show, and the user's module rights must decide whether the screen opens and which buttons work. The deposit tests should cover this path, so that a full save, browse, modify and delete still works when the screen is opened from the menu.

Right now the deposit test opens CreditosEgresos directly through Abrir, which sets numeroCaja and descCobrador the way a cash box would and then shows the form. The full round trip (header on bank 2301, a received cheque, the banknote breakdown, save, reopen, cmdUltimo, modify, delete) runs only against that path. The new menu entry in MDIBancos builds the screen differently. It checks Entrar_OpciondeMenu for the "Depósitos" module and then calls Otorgarpermisos_sin_reporte over the eight navigation and edit buttons. It sets TextBox7 to writable and leaves numeroCaja empty. None of that is exercised yet.

I want the main round-trip test to go through the menu instead of adding a thin separate test. Permissions are the part most likely to break quietly. If the MODULOUSUARIO lookup fails, the buttons may stay disabled and every later Pulsar on cmdNuevo, cmdUltimo or cmdModificar would trip. Running the whole scenario through the menu proves that the rights actually enable the screen, not just that a window appears. I keep Abrir for the other tests, which still need the cash-box way in.

The menu checks rights, so the seed needs a MODULOUSUARIO row for user 1 in company 83, with every right set. I use module 40, which is probably the code the "Depósitos" module resolves to, and I should confirm that against the MODULOS data. Limpiar has to delete MODULOUSUARIO rows for company 83 alongside the other cleanup, and it has to dispose the MDIBancos instance as it already disposes the form. Otherwise a stale main window carries over between tests.

A small AbrirDelMenu helper creates the main window once, shows it, and chooses the menu item by name through the existing ElegirEnElMenu helper. I should check that its lookup accepts the accented item name DepósitosToolStripMenuItem. The helper then takes the screen as the single MDI child. The test closes the form mid-way and reopens it. After Close the child should be gone, so Assert.Single on MdiChildren is the right check the second time. Reusing the same main window rather than building a new one matches how a user would do it. If access were denied, the MsgBox would be dismissed by the CierraMensajes base, probably, and the Single or IsType assertion would fail clearly instead of hanging.

From the menu there is no cash box, so TextBox7 and Label24 no longer come pre-filled and those two asserts go away. The handler's comment says Nuevo shows the user in TextBox18 and that Grabar refuses an empty cash box with "Ingrese un Cajero". So the test asserts "admin" in TextBox18, which is user 1's name, probably, given the seed sets UsuCodigo to 1. Then it types C2301 into TextBox7 before the cheque, so the save is accepted and tied to cash box 2301 as before.

The test should pin these points down. The menu opens exactly one CreditosEgresos when admin holds the module in company 83. The user appears beside an empty, typeable cash box. A deposit saved with a typed cash box is found again with cmdUltimo after reopening from the menu, still on BANCO 2301, and can then be modified and deleted. The bank name and account (BANCO 2301, G2301) still fill from the header exactly as they did.